Adding a timing mark refuses placement when it lands too close to an existing mark, but that closeness limit is a bare number that only matches the effect timer's tick by coincidence. If the tick length changes, the check drifts. Tie the limit to the real tick length.

Right now the add-timing-mark path finds the closest existing mark with FindClosestTimingIndex, gets its start from StartCentisecond, and rejects the new mark if the gap is under a hard-coded 10 centiseconds. The comment says this means "within one tick of another mark", so the 10 is meant to be the effect timer interval. The code doesn't say so, though. If the timer period is ever changed, marks could end up closer than one tick, or be refused when they are a full tick apart. I'll compare against EffectBaseClass.TimerCSec instead, so the rule follows the real tick. I'm assuming that value is in centiseconds, as its name suggests. The comparison stays strict less-than, so a mark exactly one tick away is still accepted.

The same cleanup is going on elsewhere, such as the output code now dividing by SequenceClass.MaxIntensity instead of 100. Other bare 10s that mean a tick probably need a look as well. A test should check that a mark one centisecond inside the tick is rejected, and one exactly TimerCSec away is accepted.